In InstantiateBrowser(), the local that holds the browser enumerator is named enum1. The name says nothing about what it holds and looks like a throwaway. It should have a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is.

InstantiateBrowser() declares a local IEnumerator named enum1 and sets it to null. When cBrowser is non-null, it assigns new EnumImpl(cBrowser) to it and adds it to enums_ so that Dispose can close the core browser. The method then logs it in the debug trace and returns it. The name is opaque. It reads like a numbered scratch variable, as if an enum2 should exist somewhere, and there is none in this method. I'm renaming it to enumerator, which describes what the variable is and fits the "Create enumerator." comment beside the assignment.

This is purely a rename inside one method, so every use has to change together: the declaration, the assignment, the enums_.Add call, the Tr.Debug string concatenation and the return. The debug message text "InstantiateBrowser(): Returning: " stays the same. Only the value appended to it changes name. Nothing outside the method refers to the local, so no other code needs touching. No new test is needed. The existing browser tests should keep passing and show that the return value and enums_ registration are unchanged.